The tutorial "Target" prefab is assembled by hand in the stage scene, re-creating everything the shared enemy root already sets up: tag, layer, body, collider, sprite, Animator, EnemyControl with difficulty effects, and EnemyDrop. The two can drift apart. The target should be built from the same shared enemy root so it stays consistent with real enemies.

Right now StageScene.TutorialTarget builds its own GameObject field by field. It sets the Enemy tag and layer, adds a kinematic Rigidbody2D, a 0.4 collider, a sprite, an Animator, and an EnemyControl with health 40 and zero damage. It also creates the difficulty particles and glow and an EnemyDrop of 9 gold, 10 xp, 1 crystal and 12 power. EnemyPrefabs.Root already does all of this from exactly those parameters, but it is private. So I'll make Root public and call it with the same numbers. Afterwards I only need to mark the body kinematic and set the target-specific damageAnimation and deathEffect. I'll keep the comment explaining the gold and power totals.

One thing needs a check: Root's sprite and child-object naming may differ from the hand-built "Target Difficulty …" names. I should confirm the sprite still resolves to "Target". While in EnemyPrefabs, I'll also inline the isLaser assignment on the laser boss, which needs no local. A test should assert the target's health, drop values, kinematic body and Enemy tag.